In the hunt result title, the second state machine has a name, mStateMachine2, that says nothing about its job. It only drives the star-gain animations when a milestone score is reached. A reader has to trace its uses to find that out. Give it a name that states its role, with no change in behaviour.

ResultTitleHunt keeps two state machines, and both are ticked in Update. mStateMachine is the general one. mStateMachine2 has only one job: when the score reaches mMilestoneScores[mCurrentMilestone], it gets StateStarGain(mCurrentMilestone, result) pushed onto it, and then mCurrentMilestone is incremented. The numeric suffix hides this. The result code around it is getting a similar naming cleanup: tp2 becomes totalTween and the tans parameter becomes target. So I'll rename this field to mStarStateMachine.

It is a private field, so nothing outside the class can refer to it. Only the declaration, the Update call and the PushState call need updating. I could instead merge the star states into mStateMachine. I won't, because keeping two machines lets star animations run alongside whatever the main machine is doing. Merging would change the timing.

There is no behavioural edge case to test. A test, or a quick look at the result screen, should only confirm that star gains still play at each milestone as before.